Several upload paths (TFS local changes, shelvesets, changesets, file additions) each carry their own copy of the same wait, cancel and error-reporting loop, and the copies already differ slightly. I want one shared behaviour so that uploads report failures and honour cancellation consistently.

Today, after calling ExecuteAsync on AddTfsLocalChangesCommand, this method does several things in sequence. It checks task.Exception for an early fault. It sleeps in 250 ms steps until the task completes or progressMonitor.HasCanceled is set. On cancel, it fires the monitor's CancellationTokenSource and returns false. On a fault it logs the error and shows the inner exception's message. Otherwise it returns RanToCompletion && Result. The shelveset and changeset uploads and the add-files command repeat this logic with small variations: IsFaulted versus Exception != null, and !IsCanceled versus a RanToCompletion check. Once the task has completed and is not faulted, these variations behave the same.

I'm moving this logic into a protected static WaitForUpload(Task<bool>, ILogger, IProgressMonitor) on the shared command base class, next to the zip helpers, and calling it from every upload site. I prefer this to making the callers async, because they are synchronous and probably expect to block. I still need to confirm that each calling class can reach the protected member, and the base file needs the Log and Tasks usings. Tests should pin down four cases: a faulted task logs the error and returns false; cancellation calls Cancel on the token source and returns false; a task that ends with a false result returns false; and a successful upload returns true.